When a component check fails because its check class cannot be run, two things should happen: the failure is reported to the tracking server as a failure event carrying the check's error message, and the same message is shown to the user as the checking error. Nothing in the tests guards either half today, so a regression in the tracking payload (such as a broken quote in the class name) or in what the user sees would go unnoticed. I want a test that pins down both outcomes.

Today the only tracking test, TrackingEventIsPostedAsJson, does everything inline. It builds a URL from DeadUrl() with a "/track/" suffix and opens an HttpListener on it. It points the InstallationReportModel.TrackingUrlSetting environment variable at that URL and calls InstallationReportModel.SendTrack directly. Then it waits up to ten seconds for the body and parses it as JSON. That covers the serializer, including quote escaping in attribute values. It does not cover the path that actually produces failure events when a component check breaks.

I want a second test that goes through that real path. It should share the listener plumbing instead of copying it. So I'll lift the listener setup into a private static helper that takes an Action, runs it, waits for the request, and returns the parsed JObject. The existing test then becomes a call to that helper plus its unchanged assertions, and Burn.Start() stays inside the test rather than in the helper. Passing a delegate keeps the helper unaware of what triggers the post, which is exactly what lets both tests use it.

The new test needs an InstallationViewModel. Its constructor needs WPF, which I don't want in a unit test, and the component-check logic doesn't depend on it. So I'll create the instance with RuntimeHelpers.GetUninitializedObject. The risk is that no field initializers or constructor code run. TestAgainCommand, FeatureTreeInstallation and CheckingError must therefore work on a bare object. I still need to look at how TestAgainCommand is created; if it is only assigned in the constructor, this approach falls apart and I'd need another way in. I'll give it a minimal tree: one installation type, one group, and one selected feature with Id "PrismWebFeature". That feature holds a single Test whose ClassName names a type that doesn't exist. MaxRetryCount is 1 so it doesn't retry its way past the timeout.

The ClassName deliberately contains a double quote, "Missing\"Check". The error message is built from the class name, and it ends up inside a JSON attribute. This also checks that the real failure path escapes quotes correctly, not just the direct SendTrack call.

For assertions, the posted event must be "stp_fail". Its error attribute must start with "Missing\"Check could not run". I'll check only the prefix so the test doesn't depend on any exception detail that follows. The check probably runs off the calling thread, so the user-visible half can't be read immediately. I'll SpinWait.SpinUntil, for up to 5000 ms, until CheckingError is non-empty. Then I'll assert it equals check.ErrorMessage. That ties what the user sees to the same message the check recorded, rather than to a hard-coded string.

The new test needs System.Runtime.CompilerServices, System.Threading and the Prism.Setup.UX.ViewModel namespace. I'm writing the FeatureTree type fully qualified because the FeatureTree namespace is already imported and the bare name would be ambiguous. No production code should need to change if the behaviour is already right. If either assertion fails, that is the bug this test is meant to expose.